On a local timing service, first-time setup keeps coming back. Each time the client starts, setup is offered again, even after the user applied or skipped it. Once setup has been applied or skipped, the next start should go straight to the main modules. A returning operator should not have to dismiss setup on every launch.

Both ApplySetup and SkipSetup end in ShowAppView. Today that method only switches the shell to IAppViewModel when Parent is a ShellViewModel. Nothing records that setup has happened, so the first-run flag in ITimingSettings stays as it was. The view model has only ITimingServiceClient injected, so it has no access to settings. I'll inject ITimingSettings through the constructor. In ShowAppView, I'll set IsfirstRun to false before the parent check. That way apply and skip both mark setup as finished, even when the parent is not the shell. I'll also reword the summaries so "skipping saves nothing" no longer contradicts this.

The setter in TimingSettings also needs a fix. Its getter treats a stored "True" as setup done, but the setter stored the value as given. Writing false would therefore read back as still first run, so the setter must store the negation. UpdateSetting is fire-and-forget via NotAwaited. The in-memory _settings dictionary is updated at the same time, so this process sees the change immediately. Any container that builds FirstTimeSetupViewModel must now supply ITimingSettings. A test should resolve the shell's registrations against a real service, finish setup, and check that the modules open. It should then check that a new TimingSettings reports IsfirstRun false, so the next start skips setup.